In this test the second room's name starts with the first room's unique identifier. Any search or filter on the first room's name can therefore also match the second room. The two rooms should have unrelated names so each lookup finds only the room it targets.

The test creates `room` with `NewRoom(project, unique)` and `other` with `NewRoom(project, unique + "b")`. Because `unique` is a prefix of the second name, any search or substring match on `unique` probably returns both rooms. Elsewhere in the test the first room is likely located or counted through `unique`, and those checks assume a single hit. Later the "Create standard" flow runs `list.Search(unique + "b")` and then `SelectItem(1)`, so it depends on the search narrowing to exactly the other room.

I'll give `other` its own fresh eight-character GUID fragment, built the same way as `unique`, so neither name contains the other. The later search then can't use `unique + "b"`. Searching on `other.Name` is better than storing the fragment in another local, because it follows whatever name `NewRoom` actually assigns, which may not be exactly the string passed in. What the test should still pin down is that searching for either room's name lists exactly that room, so the selection at index 1 is unambiguous.